The /status endpoint reports a schema version of 2 and a build of "1.5.0", both typed directly into the response. These drift whenever the scanner's schema or build changes. Status should report the scanner's real schema version and build so clients can trust it.

Right now the /status branch builds its JSON by hand. It writes the literal 2, formatted with InvariantCulture, as "version", and the fixed string "1.5.0" as "build". The /inventory branch already calls Escaner.InventarioJson(), so the inventory payload comes from the scanner while status carries its own separate copy of version facts. Any bump to the schema or build in Escaner that doesn't also touch this handler leaves /status saying something stale. I'll read Escaner.SchemaVersion and Escaner.Build instead, so there is one source of truth.

I'm keeping the invariant-culture formatting for the number, so a comma decimal locale can't change the output. Build is spliced into a JSON string without escaping. That is probably fine for a version string, but a quote or backslash in it would break the JSON. I still need to confirm that those two members exist on Escaner and have those types. A test should call /status and check that "version" and "build" equal the Escaner values, with "app" and "ready" unchanged.